Two regressions need locking down in tests. First, when a transient copy of an ability expires, listeners are never told it stopped, so UI bound to it stays stuck showing an active ability. Second, trying to equip an item that hasn't been bought throws, but it has already stripped the currently equipped item, leaving the player with nothing equipped and losing that item's effect.

Right now a transient shadow copy made in the ability manager stays in Abilities after it ends, and its end path clears the cooldown and sets READY without firing OnStateChange or OnStateChangeT. So a subscriber to the copy never hears it went inactive. I'm making the end fire both events, and having Update drop ended copies that aren't among the saved abilities in State. My test subscribes to the last entry in Abilities, the copy, right after UseTransientAbility with duration 1. It then runs frames for 1.2, past the duration of 1, and expects the listener to have seen IsActive false.

For items, EquipItem unequips the current item before calling Equip, and that call is what throws on an unpurchased item. I'm moving the purchase check ahead of the unequip rather than trying to re-equip the old item after catching the throw. The test equips an unbought feather, expects the throw, and checks that cap stays equipped and "test.item" still reads 20, so the cap's effect wasn't removed.